The name of the RAV job type (built for zip-based ".wypx" files and for the PulseSlicer RAV slice format) is now needed for the shared raster-layer base class. The job needs another name. The PNG layer format must still find its job and work the same, so these files keep loading and saving.

Today PngImageFormat downcasts the ElementContext it receives to LayerWriter in three places. CreateOutput uses it to read GetMaxEntries() for the PngImageWriter. ProcessBytes casts it before decoding the stored PNG with PngReader. The unclearly named __n3c4c415c721bcf92795abbe7 takes its width and height from amci().acce and amci().Second. LayerWriter is becoming the abstract per-layer base deriving from BuildLayer, so it will no longer be the job that owns GetMaxEntries and amci(). The job class is renamed RavPrintJob, and those casts have to follow it. DataOptions already has to construct RavPrintJob in both the ".wypx" zip branch and the PulseSlicer_RAV branch, and a comment there needs the same rename.

I could cast only to ElementContext and drop the downcast. But GetMaxEntries probably lives on the job type alone, so I keep the specific cast. Any context that is not a RavPrintJob still throws, as it did with the old type. A test should open and save a RAV job with PNG layers and check three things: the max-entries value reaches the writer, and the encoded image keeps the job's width and height.